The occurrence wrappers look up their core object with SelfControler&lt;BaseOccurrence&gt;, but that unqualified name can bind to the wrong BaseOccurrence type. Every wrapper lookup must resolve against the ProjectCore occurrence registry, so that valid IDs are found and do not fail as invalid.

The getter here checks that HpdApi is Initialized. It then calls SelfControler&lt;BaseOccurrence&gt;.FindInstance(_ID), casts the result to OccSurfaceProtectionEC and throws ObjectInvalidException on null. The generic argument is only the short name BaseOccurrence. The wrapper lives in QUADATO.Harness.API.Occurrences.Workdesk, so a BaseOccurrence declared in an enclosing API namespace probably wins over one brought in by a using directive. The lookup would then hit a different SelfControler instantiation, and the result is either an ambiguity error or a silent null that turns into "does not exist".

I'll write QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence in full rather than add a using alias, because the full name is explicit and easy to grep. The null check and its message stay as they are. The same lookup exists in the connector, node, wire, leading-part, cable drawing, nailboard and workspace wrappers, and all of them need the same fix. Other uses of the short name still need a look. A test should fetch a real occurrence through each wrapper by ID and get it back, and an ID of another type should still throw ObjectInvalidException.